The game-level test scene has no pause button, pause panel or in-game settings. Tests therefore cannot reach the level's settings, whose continue, reset and exit actions and music and effects buttons go untested. Those buttons are also wrong today. Each one flips its own remembered flag, so after the pause panel changes the sound, the next tap does the wrong thing and the label and icons stop matching the real state. The test scene should build the level the way the pause menu leaves it. The sound buttons, in both the hall and the level, should always flip the actual current state.

Today `Build` makes the shared objects. For the level it makes the camera, the UI roots and the open diamond-deficiency prompt, and it stops there. The network handler carries only `NorberoHTTPMsgManager`. Nothing in the scene opens the pause panel or draws the level's settings. So a test cannot find the pause panel under the game camera or the `GateSet` list, and it cannot tap its buttons.

I want the scene to look as if the player pressed pause. I'll hang a `UIOpener` pointing at `Prefabs/MainSceneUI/ButPause` off the camera, open that prefab through `UI.OpenUi`, then have `GateSetting.Instance.DrawSettingUI` draw the settings. Building it this way goes through the game's own opening path, so tests see the real prefab and wiring rather than a hand-made copy. The pause panel probably drives the blurred backdrop. That means `FuzzyIterator` needs its game camera, its own camera, and the in and out renderers. The other pieces the pause and settings flow probably touch are an `ItemFace` with its face sprite, a `PlayEffect` with an effect point, the `InOutTool` top bar, and `Net` with `ApplicationFocusOrPause`. Where each of these is actually looked up still needs a check. The network handler also gets `NoticeServer`, since something probably expects it on that object.

The sound bug is separate but shows up as soon as the panel exists. In `GateSetting` and `SystemSetting` the click handler toggles `isPlayMusic` / `isPlayMusicEffect` on its own. When the pause panel's sound toggle or an earlier mute changes `PlaySoundManager`, those flags go stale. Reading `SceneVolStop` / `SoundVolStop` at click time makes every tap turn a stopped channel on and a playing one off, whatever happened before. I'm not adding a sync step, because a sync step is one more stale copy.

One edge case is that the opened pause panel leaves time stopped. Tests that need frames to run must close it first. The tests should cover these cases: the hall settings opened while muted, where the first tap resumes; a level music tap after the pause panel's toggle, where the state still flips; and each tap's label, button sprite and icon sprite. They should also exercise continue, which closes the panel after a few frames, plus reset, exit and the back key.